The factory helper on EIdFTPSToSNATFastTrack and its sibling FTP exception classes goes by an opaque, meaningless name. Callers can't discover or read it. The three overloads (message, no arguments, message plus inner exception) should carry a readable name, used the same way across the whole exception family.

Today the helper has three overloads, all named __n44d8890f883820620ec58307. The message-only one overrides a base declaration. The parameterless one and the message-plus-inner one are declared virtual here. Each builds an EIdFTPSToSNATFastTrack through the matching constructor and returns it typed as object. The behaviour is fine. The only problem is the name: it is unclear, and it reads as noise wherever it is called. I'm renaming all three to Create, which matches what each of them does.

Because the message-only overload is an override, the rename only compiles if the base declaration is renamed too. The sibling helpers (AUTH, NoAUTHWOSSL, SiteToSiteTransfer, WrongIOHandler and the rest) need the same rename so their overrides still line up. Any call sites probably need updating as well, and I still have to look for them. A test should check that each Create overload returns an instance of the exact subclass, keeps the message, and keeps the inner exception.